In the prepay card transfer dialog, when several transfers are added in a row, the second and later saves lose the combine-into-new-card choice. The checkbox still shows it ticked, but the saved record does not. Each saved transfer should record the choice the dialog shows.

After a save in AddNew mode, frmPrepayCardTransfer creates a fresh clsPrepayCardTransfer and resets the form. The card numbers, end amount and remark are cleared. The handler ID, name and number are copied onto the new object. chkNewCombineOld keeps its checked state, but nothing copies that state into Transfer.IsCombineToNew. The new object keeps whatever default it starts with, probably False. The checkbox's change handler presumably only writes the value when the user toggles it, so an unchanged tick never reaches the record.

The simplest fix is to do what the handler carry-over already does: set Transfer.IsCombineToNew from chkNewCombineOld.Checked during the reset. I also update the comment so it lists the combine/replace choice among the carried-over values. The test I'm adding ticks the box once, saves two transfers through the same dialog, and asserts that both stored rows have IsCombineToNew true.